The timestamp-placeholder and byte-padding code in this class is cluttered with redundant (byte) casts on integer literals, which makes simple arrays and list additions hard to read. Tidy these spots so the intent is clear while keeping the stored values and padding behaviour exactly the same.

In Save, when both the row's C_TSTAMP is null and obj.TimeStamp is null, the code writes an eight-byte placeholder in which every literal 255 is individually cast to byte. In the padding routine, the loop that fills the list up to a multiple of the length adds zero with an explicit (byte) cast. C# already converts constant integer literals to byte when they fit the range and the target type is byte, both in a new byte[] initializer and in a call to List<byte>.Add. So the casts add nothing but noise.

Dropping them leaves the emitted values identical: eight bytes of 255 for the placeholder and zeros for padding. The loop bound, length minus remainder, and the null checks on the row and the object stay as they are. Further cast cleanup elsewhere probably belongs with this. A test should pin down that the placeholder is eight 0xFF bytes and that padded output length and trailing zeros stay unchanged.